The Controller script, and a few neighbouring scripts, carry noisy, redundant syntax. Rect sizes built from the screen have explicit float casts on int values. The experience-percentage step multiplies by 1f for no reason. Window callbacks are wrapped in explicit delegate constructions. Base-qualified transform access appears too. These make the code harder to read. The code should read plainly, with behaviour exactly unchanged.

In Controller, windowRect is created from Screen.width and Screen.height, each cast with (float). It is re-created the same way inside WindowFunction for window IDs 0 and 1. Those values are ints, and Rect's constructor takes floats. C# converts int to float implicitly, so the casts add nothing. The experience code computes oneProcent as ExpMax * 1f / 100f. Dividing by the float literal 100f already forces float arithmetic, so the multiply by 1f is dead weight. The result is still used as the divisor for Procent. I am dropping the casts and the multiplier rather than reworking the percentage logic. The carry-over and level-per-frame comment stays as it is, because this pass is only about readability.

The same cleanup applies in the files that change alongside this one. GUI.Window can take a method group like WindowFunction directly instead of new GUI.WindowFunction(((ClearObject) this).WindowFunction). In bord, base.transform becomes transform, and the (float) cast on Screen.width goes. None of this should change the compiled behaviour. A check should confirm that window rects still match the screen size, that Procent still reads correctly for an ExpMax that doesn't divide evenly by 100, and that the windows still open and route to the same callbacks.